Several version readers declare a local, assign it null, and only then deserialize into it. One reader also reads an ini value into a local that is never used. This is noise and draws analyzer warnings. The code should read cleanly, and behaviour must not change.

In this file, two readers follow the same pattern. The game center path and the per-game manifest path each declare `Protocol version_game_center = null` or `protocol gameversions = null`. A few lines later the same variable gets the result of `serializer.Deserialize` from a `StreamReader`. The null is never read before it is overwritten, so it is a dead assignment. The same pattern appears in sibling readers (`json_ver`, `manifest`), and a separate ini-based reader holds an unused `lineums` read from `ExtCfg`/`UMSLine`. I'll fold each declaration into the line that deserializes and drop the unused local, so the code matches across files.

I am deliberately not restructuring anything else. The explicit `Close()` next to `using` stays, and so do the serializer construction and the `"client"` default namespace. Behaviour is unchanged: a failed deserialize still throws the same way as before, and the null was never observable. The one thing to confirm is that dropping `lineums` removes no side effect. `IniReadValue` should only read, but that still needs a look. Existing tests that parse sample `version.xml` files and check `buildid` should pass unchanged.